The computed path bearing comes out wrong: on short paths it is scaled by the wrong factor, and on long paths the reversed bearing is thrown away. The multi-hop interference factor is also wrong because it is converted to dB partway through summing the hops. Both should be corrected.

WGS84_QRB_QTF probably returns qtf in degrees, since later code multiplies it by 57.29577951308232 to turn radians into degrees. On the short path, qtf never goes into radians, so that multiplication gives nonsense. On the long path, qtf is copied into qtfRad as radians and LONG_PATH adjusts it by ref, but the result is never written back to qtf. I will convert qtf to radians once, before the longpath branch, and pass it into LONG_PATH. I will store the adjusted value back into qtf. The existing conversion to degrees then gives the right value on both paths. A test should pin down a known bearing on the short path and its reverse on the long path.

In the hop loop, factor sums Math.Exp(0.2 * dB2[hopIndex] * LN10) for each hop. But the same loop also runs factor = 5.0 * Math.Log10(factor) on every pass. That log overwrites the running sum, so later hops add to a value that is already in dB. I will close the summing loop first and take the log once. Then I will loop from hop to hop + hplus in a second pass to set flag 16 where bestPower < factor + 3.0. A test with several hops should show that factor matches the full sum.